The custom controls (GButton, GCheckBox, GComboBox, GLabel, GPanel) decide whether they are editable, and whether they are enabled, by casting their edit mode to an int and comparing it with a bare 5. Nobody reading that can tell which edit mode the 5 stands for. If someone inserts or reorders a value in ProgControl.EditModes, the threshold silently shifts and controls get enabled or disabled in the wrong modes. The check should say plainly which edit mode is the editable threshold, and behaviour should stay exactly as it is today.

Right now every one of these wrapper controls has an IsEditable property written as `(int)_editMode >= 5`. GButton, GCheckBox and GComboBox also set `Enabled` in DoEditMode using the same cast and literal. GLabel and GPanel carry the same IsEditable expression. So the rule about when a control may be edited is copied across the file as a magic number. The summary comment on GButton's IsEditable even admits that the 5 depends on the order of EditModes.

The problem isn't a wrong result today, since the controls presumably behave as intended. The problem is fragility and readability. The literal hides the intent, which is "this mode or any more permissive one". It also ties correctness to a numeric value that an enum edit could change without anyone noticing. I want the comparison to name the threshold member of ProgControl.EditModes directly. Then the code says what it means, and the threshold follows the member itself rather than a hard-coded integer.

Before writing it I have to confirm in ProgControl which member currently has the value 5. I expect it to be `Edit`, but I need to check the enum declaration, including any explicit value assignments, so that `_editMode >= ProgControl.EditModes.Edit` gives exactly the same truth table as `(int)_editMode >= 5` for every defined member. C# enums support relational operators between values of the same enum type, so I can drop the cast entirely. No helper method or extension is needed, and no change to ProgControl.

I considered a single shared helper, for example a static method on ProgControl or an extension on EditModes, so the rule lives in one place. That would be tidier, but it means touching another file and adding API surface. A straight substitution in each spot is the smallest change that removes the magic number, and it keeps each control self-contained the way the file is already organised. The ordering dependency does remain. "Editable" still means "at or after Edit in the enum". That's why the existing summary comment stays accurate in spirit, though it probably deserves a look since it still speaks of the numeric value 5. I'll also search the rest of the project for other `(int)...EditMode... >= 5` style checks. Any left behind would drift out of sync with these.

Edge cases are few. If EditModes has an explicit underlying type or non-sequential explicit values, the enum comparison still uses the underlying numeric values. It will match the old check only if Edit really equals 5. An `_editMode` holding an undefined numeric value, say from a cast, behaves the same under both forms, because both compare underlying values. GLabel and GPanel keep whatever they do in their own DoEditMode or setter. I'm only changing their IsEditable expression.

A test should pin down the behaviour rather than the number. For each control type, call DoEditMode (or set EditMode on GPanel) with every member of ProgControl.EditModes. Then assert that IsEditable is true exactly for members at or above Edit, and, where DoEditMode sets Enabled, that Enabled matches IsEditable. A separate guard asserting the relative order of the enum members would catch a future reordering that changes which modes count as editable.